Two things in the building catalogue need fixing. The Storeroom's silo upgrade raises the resource cap as a multiplier, which reads and scales oddly next to its sibling upgrades, which all add flat amounts of space. It should instead add a fixed amount of storage per level, shown as a flat number. Also, the factions have no building of their own, so nothing in the fortress can speed up faction progress. We want a new special building for the factions, with an upgrade that boosts faction XP, sitting between the mystic tower and the training grounds.

In `BuildingDB2`, the Storeroom (case 60) defines five `UpgradeSpec`s. Four of them are flat: stack sizes, equipment space, bag space and consumable space. "Resource Silos" is the odd one out. It is defined with 25 (probably the max level), a base of 1, a step of 0.1 and `UpgradeDisplayType.xMultiplier`. So the resource cap is scaled by a factor rather than given more room. I want it flat like the others, with a base of 20000 plus 10000 per level, displayed with `UpgradeDisplayType.flat`. Whatever reads the "Resource cap" upgrade value still needs a look. If it multiplies the base cap by this value, then switching to 20000/10000 would blow the cap up enormously. That consumer has to add the value instead, and saved values or existing caps should be checked too.

For the factions I am adding a new case 76 through `FeatureBuilding`, following the pattern of its neighbours. It uses `BuildingType.Special` with 10, wood and gems as its two resource types, and 18000f, in the same argument order as the other feature buildings. It gets a single upgrade, "Guest Suites", which mirrors the mystic tower's multiplier style: 25 levels, base 1, step 0.04, `xMultiplier`, labelled "Faction XP". Every case returns directly, so placing it between 75-ish tower entries and 80 adds no fall-through risk. The faction XP gain path probably still has to read this upgrade's value, and the fortress probably needs to know id 76 exists before the building is unlocked and shown. Both still need checking.

Tests should pin down three things. First, a Storeroom silo upgrade raises the resource cap by a flat, additive amount. Second, building 76 resolves to a special building with one upgrade. Third, levelling that upgrade multiplies the faction XP gained.